When the S3 endpoint is configured with an https URL, the presigned URLs the service generates for MinIO still come out as plain http. Clients that follow them fail or get bounced. The presigned links should use the same scheme as the configured endpoint, so HTTPS deployments work.

In both places where S3Service builds a presigned URL, it parses the configured endpoint into a Uri. It takes the host and port from it and builds a MinioClient with WithEndpoint(host, port) and the credentials. The scheme is never passed on. MinioClient probably defaults to non-SSL when only a host and port are given, so the signed URL points at http://host:port even when the configured endpoint is https. The 180-second expiry and everything else are fine. Only the protocol is wrong.

The smallest fix is to call WithSSL with uri.Scheme == Uri.UriSchemeHttps on each builder. That keeps http endpoints on http and only switches https endpoints. I'd rather derive it from the URI than add a separate config flag that could drift out of sync with the URL. Both builder sites need it, because they're duplicates. Tests should check that an https endpoint produces an https presigned URL with the port kept, and that an http endpoint still produces http.